The saved-connections loading test for SweepExplorer → OfflineFilterInstrument → OfflineSpikeDetector no longer holds once several stream-specific type names become aliases of the same underlying value. How such a value prints is not fixed, so the literal expected names can stop matching. The test should keep checking the same connections and hidden/shown state without depending on which alias name gets printed.

The test now builds each loaded connection into a string from the out-port's StreamType and StreamSpecificType and the in-port's PortType and StreamSpecificType. It compares that with hard-coded text such as "Analog/ElectrodeData" and "Analog/FilteredData". EnStreamSpecificType is getting aliases, for example Analog, ElectrodeRaw and Sampled_Voltage all equal to ElectrodeData, and FilterUnits equal to FilteredData. This lets in-ports accept what the senders' out-ports offer. When an enum value has several names, ToString may return any of them, so a fixed literal in the expected text is fragile.

I'll write the expected strings with interpolation: {EnStreamType.Analog}, {EnStreamSpecificType.ElectrodeData} and {EnStreamSpecificType.FilteredData}. Both sides then format the same value through the same ToString, whichever name it picks. Rewriting the test to compare enum values directly would also work, but it means a larger restructure of a compact assertion. The literal "Input" port type and the instrument names, instance numbers and hidden/shown flags stay fixed. The test still pins down that exactly these two connections load, in this order, with the right endpoints and visibility.